In the diagnostics logging code that opens the log file and writes an event, the local names make the code hard to follow. The deadline variable is called tickCount, the rendered event text is called mytext, and the writer is first stored in a throwaway local sw. Readers should be able to see what each value means. Logging behaviour must not change.

Today the method stores Environment.TickCount plus 10000 in a local called tickCount. The loop then compares the current TickCount against it, so the name reads like the current tick, not the point where retrying stops. I'm renaming it deadline, which matches the comment above it. The comparison stays a plain less-than, so the wrap caveat in that comment still applies; I'm not changing that here. Likewise, mytext holds the output of RenderLoggingEvent, and renderedEvent says exactly that.

The StreamWriter goes into sw and is then copied into writer. I'll assign the new StreamWriter straight to the writer field and pass writer to QuietTextWriter. The other option, keeping a typed local, only helps if something later needs StreamWriter-specific members. Nothing here does. I should check that writer's declared type is accepted by the QuietTextWriter constructor. This is a pure rename and small tidy-up, so existing tests should pass as they are. A test that writes an event and reads back the file contents is enough to confirm the output is unchanged.